On the scan page, scanning stops working after you leave the page and come back. The preview or detection does not resume, so no codes are picked up. Scanning should work every time the page appears, not only the first time.

The appearing handler sets up the camera on every appearance: it sets the barcode symbologies to QRCode and Code128, applies torch and facing from gQuickSetup, and stops there. The comment I am about to write rests on OnDisappearing turning off CameraEnabled and detaching OnDetected_Code from OnDetectionFinished. I still need to check that teardown to be sure. If it holds, a second appearance leaves the camera off and no handler attached, which is the reported bug.

I will restore both at the end of the appearing setup rather than stop tearing them down, because releasing the camera while the page is hidden is probably wanted. To keep the handler from being attached twice, I remove it before adding it. Removing a handler that is not attached does nothing, so the first appearance is also fine. The _ScanPage variant needs the same fix. A test should go through appear, disappear and appear again, then check that the camera is enabled and that OnDetected_Code fires exactly once for each detection.